When the Acolyte's dash pops enemies marked with No Grace, they are expunged, but she gets no Utility charge back for it. Her claw already refunds a Utility stock on an expunge, so the dash should do the same. It should refund at most one charge per pop, however many marked enemies it expunges, and nothing when the popped enemies were unmarked.

In the dash pop loop, each live hurtbox is checked with NoGrace.Expunge, and the Expunged counter goes up when it returns true, before the hit. The hit then goes through with BypassBlock when expunged, and Popped is incremented. Nothing in that loop touches the skill locator, so a dash that expunges two marked enemies leaves her Utility at zero. The claw's rule is one stock per pop. I'll follow it with a local flag set before the loop. On the first successful expunged hit I call NoGrace.GiveStock on attacker.skillLocator.utility, passing null if there is no skill locator, and log "NO_GRACE dash pop expunge: +1 Utility stock". The grant comes after DashStrike.Hit succeeds, so a target that an earlier pop's on-hit effects already killed, or that misses, gives nothing.

The test spends the Utility first and then spawns a Lemurian and a Beetle ahead of her. It runs once with both marked and once with neither. The marked run must report popped=2 expunged=2, log the stock line exactly once, and end with utility 1/1. The unmarked run must report expunged=0 and keep utility at 0/1.